On this label layout, the description text is placed in the wrong area: its box is too narrow and sits beside the barcode, so it is not centred under the pricing line. Separately, if drawing fails partway, a half-drawn bitmap is silently returned as if it were a good label. Labels should lay out correctly, and drawing failures should surface to the caller instead of producing a broken print.

The description box starts at Params.LabelBarcodeSize + Params.LabelBarcodeMargin, but SKRect takes left, top, right, bottom. The right edge is given as sngPricingLineWidth alone, which treats a width as an absolute coordinate. The box therefore ends up narrower than the pricing line, or even inverted, and centring lands in the wrong place. The right edge has to be the same barcode offset plus sngPricingLineWidth. The other case I could consider is switching to SKRect.Create with an x, y, width and height, but keeping the constructor and fixing the right edge leaves the code closest to its current form.

The catch block currently swallows every exception, so bBmp is returned half-drawn. I will dispose the bitmap and rethrow. This matters more now because CODE128 encoding will throw ArgumentException for characters that set B cannot encode, and that error has to reach the caller. A sibling layout gets the same catch handling. A test should assert that GetLabelBitmap throws for a stock code such as "12\u00E9" when the barcode is printed.